When a delivery-app order cannot be saved, the POS still refreshes the delivery list, raises the window and writes delivery-app history as if the order existed. Operators get no sign that anything went wrong. A failed save should stop processing for that order and tell the operator that it could not be saved, so that orders are never silently lost.

In this handler, `SaveOrderInfor(ref order, false)` returning true leads to two passes over `order.OrderGoodsList`. One pass saves the goods and the other saves their history. When the save returns false, nothing marks the failure. Execution falls through to `_subMain` refresh, `windowBringToTop`, and `insertDeliveryAppHistory`, and the existing comment says plainly that the history is written even if the order save failed. That leaves a history row pointing at an order that was never stored, and the operator never finds out. I'll add an else branch that shows `MessageBox.Error` with `orderSheetOrder.Name` and returns before the refresh and the history insert. An early return is cleaner than wrapping all the later work in the success branch. It also matches the other order-app handlers that I'm changing the same way, which use a message box, a toast, or a 300 response depending on context.

Both goods loops also dereference `OrderGoodsList` directly. A saved order with no goods list would throw there, so each loop gets a null guard. The outdated comment needs rewording. A test should check two things. First, a false save shows the error and writes no delivery-app history. Second, a successful save whose goods list is null still goes on to the history insert.